Importing Optima-format (CDN) invoices loses data whenever a document has more than one VAT rate, more than one payment, or carries attributes. The VAT table and the payments each keep only one entry, so multi-rate invoices and split payments are imported incomplete. The attributes are not read from their wrapper element properly, so KOD/WARTOSC pairs come out wrong or missing. Every VAT line, every payment and every attribute in the file should be read. The payment due date should come from the last payment entry. This matters because imported totals and terms must match the source document.

In the Optima document model, PLATNOSCI.PLATNOSC and TABELKA_VAT.LINIA_VAT are single objects marked with XmlElement. When a file repeats those elements, only one ends up in the property, so a document with several VAT rates or instalments loses the rest. The ATRYBUTY list is a List<ATRYBUT> under a bare XmlElement. The serializer therefore treats each repeated ATRYBUTY element under DOKUMENT as one ATRYBUT. The actual file has a single ATRYBUTY wrapper holding ATRYBUT children, so that mapping doesn't fit the data.

I'm turning PLATNOSC and LINIA_VAT into lists but keeping XmlElement on them. Repeated sibling elements then collect into the list without any wrapper, which fits how they appear inside PLATNOSCI and TABELKA_VAT. ATRYBUTY is the opposite case. It is a genuine wrapper, so XmlArray with XmlArrayItem("ATRYBUT") describes it correctly, and the property name and namespace stay the same. The doc comments on TABELKA_VAT and ATRYBUTY need rewording to match.

Callers break once these become lists. In the converter, TerminPlatnosci now reads the last payment's TERMIN, using null-conditionals so that a missing PLATNOSCI or an empty list still gives null. Anything else that reads LINIA_VAT or ATRYBUTY as a single object probably needs a look across the project too. Alongside this, the Platon TaxSummary gets the same list treatment, and the decimal parsing moves to an invariant culture. Tests should cover several things. A sample with two LINIA_VAT rows should produce two entries. Two PLATNOSC entries should give the later TERMIN. An ATRYBUTY wrapper with several ATRYBUT children should map each KOD and WARTOSC. A document with no PLATNOSCI should leave the due date null.